The player script no longer builds against the reworked shared code: the combo record, the skill-cancel check on knockdown and the speed buff blend still rely on older members. The player should compile again and keep its behaviour. The best combo should be recorded whenever a GHStage is live. The one special attack should still be spared from cancelling. The buff-adjusted run speed should still be capped at MaxBuffSpeedValue.

Player touches three things that drifted as the surrounding code changed. The combo counter guards its record update with Stage.instance, but the value it writes is GHStage.MaxComboCount, so the guard should probably check the stage type it actually writes to. The skill-cancel logic compares playerAttackBase.currentUseAttack.key with 324 directly. The key is probably no longer a plain int, perhaps an enum or id type, so an explicit (int) cast keeps the same numeric test. The speed coroutine adds GetBuffValue(MonsterFSM.FsmState.Speed) in three places: the starting speed, every lerp step, and the final set after the loop. That couples Player to a MonsterFSM enum the reworked code probably no longer provides in that form.

I'd rather use a speed-specific buff getter than invent a replacement enum value. It states the intent and drops the dependency on MonsterFSM. I still need to confirm GetBuffSpeedValue exists and returns the same total the old call did. All three sites have to change together, or the start, middle and end of the blend would disagree. The MaxBuffSpeedValue clamp after each sum stays as is. A test should check three things: a combo past the record updates GHStage.MaxComboCount when GHStage.instance is set; only the attack with key 324 survives the cancel; and the end speed equals endSpeed plus the speed buff, clamped.